When an SMS is sent to every enquiry of a project from a tray that has no e-mail account, the resulting alerts do not show up in the tenant's outbox. Searching the outbox by mobile number finds nothing, so staff cannot see or track those messages. Each alert produced this way should belong to the same tenant as the enquiry it was sent to, so the tenant's outbox lists them like any other sent alert.

The existing test already covers sending to all contacts: AlertService.ScheduleAlert writes one Alert row per recipient for the picked tray, and the test checks the row count and the first To_email. Enquiry recipients take a different path. An enquiry is selected through a Contactchecklist with ISEnquires = 1 and ProjNo, and the alert goes out through SendAlert rather than ScheduleAlert. The tray here is an SMS tray with no e-mail account, so there is probably no tenant the alert can take from the tray or from an account. The rows are stored without the tenant GUID that OutboxService.GetAlertBrowseDetails filters on, and they never appear in the outbox.

The fix I want is for each alert to take the tenant of its own enquiry, meaning the enquiry's GUID, rather than a tenant taken from the tray. The enquiry is the one record that always carries a tenant, even when the tray has none. I still need to find where the enquiry-to-alert mapping happens, probably in the AlertService or AlertDL enquiry branch, and make sure it selects and copies the GUID.

The test inserts two enquiries, Gita and Hari, whose mobiles share a "9"+guid prefix under project guid. It books an SMS tray, sends with the enquiries checklist, and then queries the outbox through filter slot 12 using that prefix and the tenant guid. It should pin down that both mobiles come back, compared in sorted order, so that a single missing or extra row fails it.